The lazy Instance getter of TBusy_Window stores the scene's "Canvas" object in a local called _prefab_game_object, which suggests it holds a prefab. That is misleading next to the real prefab loaded from Resources. The variable should be named for what it holds, so the getter reads clearly and maintainers don't confuse the two objects.

The getter fetches the scene object named "Canvas" through THelper.Get_GameObject. It then loads the Busy_Window prefab from Resources, instantiates it, and parents the instance to that canvas's transform. The local holding the canvas is called _prefab_game_object, while the actual prefab sits in _prefab. A reader can easily think the new window is parented to the prefab asset instead of the scene canvas. I'll rename the local to _canvas and update its single use in SetParent.

This is purely a rename inside one method. Behaviour stays the same: the same lookup, the same load path, the same parenting, scale and name. No other file references a method-local variable, so nothing else needs to change. There is no new behaviour to test. The only thing worth checking is that the window still ends up under the Canvas after the rename.